The EbxFieldMeta and EbxClassMeta attributes across the Sdk.Ebx type files are noisy and inconsistent. Some use explicit (ushort) or (uint) casts on literal arguments and some do not. I want them written uniformly without redundant casts, so the generated types read cleanly and diffs stay small.

Right now PhysicsBlendOutSceneOpAsset passes `(ushort)0` as the last argument of EbxFieldMeta on both PipelineConfiguration and BlendOutFrames. Other types vary. Some cast the flags with `(ushort)49`, some cast offsets with `(uint)28`, and EbxClassMeta even casts `(ushort)48, (byte)8`. The casts are probably not needed: a constant int literal converts implicitly to ushort, uint or byte when it fits the range. If so, dropping them changes no attribute value or metadata, only how the code reads. I'll leave the `u` suffixes and the `(Type)null` where they already are. They are harmless, and this pass targets only the numeric casts.

This is a mechanical sweep over many Sdk.Ebx files, not just this one. The one thing to check is that every argument still binds to the same constructor overload once the casts are gone. That matters for calls with fewer arguments, like `EbxFieldMeta(16547, 96u)`, and for the ones passing a non-zero last argument such as 16611. A compile of the whole project should confirm this. A test that reflects over a few types and asserts the EbxFieldMeta flags, offset and trailing value are unchanged would pin down that the values stay the same.